The test helpers always start the host example with the stub profile, so a test cannot run an add-in under a different profile. The Pelririo Vacations tests need that: they log in once, then restart the host under a test profile. The helpers also give no way to send the host's browser to a given page and wait until it has loaded, which is what the ages page checks need. Both are needed before those tests can be written.

Right now StartHost sets the environment variables the host reads and builds a HostForm from the add-in's Debug net48 dll. It always passes the path of profile.xml under stubs/Host as the profile. A test has no way to choose another profile. The Pelririo tests run a first host to save a login, then start a second one with their own profile file under tests. That is the whole need.

The least invasive fix is an optional profile parameter that defaults to "stubs/Host/profile.xml", joined to Root with IO.Path.Combine. Existing callers keep their behaviour, and new callers pass a path relative to Root by name, e.g. profile:="tests/pelririo-profile.xml". I do not add a second overload or have tests set a global. The forward-slash default goes through Path.Combine as a plain string, so it probably still resolves on Windows, but it is worth a quick check.

For navigation I want an Open helper. It calls Browser.Navigate, then uses the existing WaitFor until three things hold: Url is set, it equals the requested string exactly, and ReadyState is Complete. After that it calls Pump so the add-in's load handlers can fill the page. The exact string match means a redirect or a normalised URL would never match, and WaitFor would just return False. Callers should pass URLs in canonical form. The ages-page test should pin down that fields are filled after Open returns.